The bomb-throwing behaviour in PlayerThrowBomb is hard to read and maintain. Its three per-mode delegate fields and the two sets of handler methods have numbered names like Update_0, OnDrag_1 and OnPointerUp_2. Nothing in those names says which one is the dispatch slot and which belongs to the Normal-difficulty "priority" style or to the other "accuracy" style, so you have to check the doc comments every time. Please give them descriptive names that follow the class's own field naming, with no change to gameplay. The Spine effect-offset script's vaguely named "sg2" transform field needs the same kind of clearer name.

The class holds three Action fields that pick the behaviour for the current difficulty. During setup, if StarMgr reports DifficultyType.Normal, the fields point at Update_1, OnDrag_1 and OnPointerUp_1 and _accumulateTime comes from AccumulateTimeN. Otherwise they point at Update_2, OnDrag_2 and OnPointerUp_2 and it uses AccumulateTimeC. The Update method returns early in some cases and otherwise calls the update delegate if it is non-null. OnDrag and OnPointerUp forward to their delegates in the same null-checked way.

The trouble is only the names. A suffix of _0 marks the dispatch slot, and _1 and _2 mark the two strategies. The one hint to their meaning is the Chinese summary comments: 优先准备 and 优先投掷 on the first set, 优先精准 on the second. Anyone reading Update() or the setup branch cannot tell what each delegate is for without jumping to those comments. The other private fields already use an underscore-camelCase style (_canThrow, _timer, _target), so the delegate fields also break that convention.

My plan is a pure rename. The fields become _onUpdate, _onDrag and _onPointerUp. The Normal-mode methods become UpdatePriority, OnDragPriority and OnPointerUpPriority, matching the "优先" theme of their comments. The other set becomes UpdateAccuracy, OnDragAccuracy and OnPointerUpAccuracy, matching 精准. I thought about merging the two strategies behind an interface or an enum switch, since the delegate trio suggests a strategy object. That would change structure and risk behaviour, though, and the request is only about readability. I also keep the null checks and the early return in Update as they are. The method bodies and the doc comments stay untouched, so the comments and the new names agree.

The renames must cover every use. That means the field declarations, the assignments in both arms of the difficulty branch, the null checks and calls in Update, OnDrag and OnPointerUp, and the six method declarations. All of them are private, so nothing outside the class should reference them. I still need to search the project for the old names in case anything else refers to them, such as string-based lookups or other partial code, and fix any hits.

The effect-offset script gets the same treatment. Its public Transform field sg2 becomes fx, and Update now sets fx.position from the offset, the bone's world coordinates and the skeleton graphic's position. That field is public and serialized, so renaming it in code will probably drop whatever reference scenes or prefabs had assigned. Those assignments need a look: either reassign them in the editor or keep the old serialized name with FormerlySerializedAs. The bomb class's renamed members are private and plain Action or methods, so serialization is not involved there.

For checks, a build must succeed with no leftover references. A play test should cover both difficulties. In Normal mode, dragging and releasing should still follow the priority path and use AccumulateTimeN. In the other mode, the accuracy path and AccumulateTimeC should apply. Nothing should differ from the current behaviour. For the effect script, I would confirm that the effect still follows its bone in every prefab that uses it.